In the split-screen join popup, a controller that presses a button is assigned to a player slot that does not follow the current join order. Joins can also keep happening after four players are in. Each newly joining controller should go to the next player slot, and joining should stop at four players.

Right now, when a joystick is not yet added, I poll it with PollForFirstButton. On success I increment GUIMySettings.SplitScreenPlayerCount, then add the controller to ReInput.players.GetPlayer((int)playerIndex). That playerIndex comes from outside this block, so the assigned player doesn't line up with the count that was just bumped. Nothing stops the count from going past four either. I want the controller to land on the player that matches the freshly incremented count. Using SplitScreenPlayerCount after the increment gives the next slot in sequence. That probably assumes player 0 is the primary one, which I still need to confirm in the Rewired player setup.

To cap joins, I'll guard the polling itself so it only runs while SplitScreenPlayerCount is below 4. At four, nothing is polled or added, and RebuildPlayerJoinUI isn't triggered. A test should check three things: successive joins fill consecutive player slots, a fifth controller's button press is ignored, and an already-added joystick isn't added again.